The admin menu's rules, page-title and search code is hard to follow and easy to get wrong. Limits are bare numbers: chest size clamps to 1–8 by 1–20, the settings and mods pages are recognised as indices 9 and 8, and a single search group lists up to 150 hits. The same limits are probably repeated in other places and could drift apart. Locals named `action` actually hold a rule scope. There are small redundancies too. I want this tidied so each limit is named once and variables say what they hold, with no change in behaviour.

Several spots here carry meaning in literals. The chest-size setter clamps with `Mathf.Clamp(w, 1, 8)` and `Mathf.Clamp(h, 1, 20)`. `PageTitle` checks `index == 9` for settings and `index == 8` for mods. The search view picks `FewPerGroup` for the combined view but a bare 150 for a single group. In the speed row and `RulesSummary`, the scope captured for deferred clicks is called `action`. That name reads like a callback, not a `RuleScope`, which is misleading inside `later.Add` delegates that also call things like `WorldRules.SetSpeed(action, ...)`.

The plan is to replace each literal with a named constant. The container limits go into a shared container-sizes holder as max columns and max rows. The two page indices become named indices. The 150 becomes a constant next to `FewPerGroup`, so the pair reads symmetrically. The constants must keep the current values, 8, 20, 9, 8 and 150, or behaviour shifts. I still need to check where the menu builds its page list, to make sure the page indices match the literals used there.

I could put the chest limits inline as private constants in this class. The comment says the size is clamped to 1–8 wide and 1–20 high, though, and the code that applies chest rules probably needs the same bounds. A shared type avoids the two sides disagreeing. The drop editor's 128-cell and 10000-amount limits are moving onto the drop-rule text type in the same pass, for the same reason.

Renaming `action` to `scope` has to keep capture semantics intact. The local is still assigned from `ruleScope` at draw time and captured by the delegates, so a later change of `ruleScope` doesn't retarget a queued click. `RulesSummary` still reads `WorldRules.Layer(ruleScope)` for drawing and `WorldRules.Layer(scope)` inside the deferred recipe removal. That is intended: the removal re-reads the layer when the click runs, so edits queued in the same pass are kept.

The speed row has a dead alias: `g` is just `own`, and the else branch runs only when `own` is non-null. So `own.GetValueOrDefault()` gives the same value. The `(float?)` cast on `null` in the fallback conditional isn't needed, because the other arm is already `float?`. In `KeyAndMod`, the leading `"" +` adds nothing, since the following `+ " · "` already produces a string. If `Prefab` is a string, a null prefab still renders as empty through string concatenation either way. Other files get the same treatment: the drop window's hover fields become `windowHover`, `TargetPlayer` becomes `TargetPlayerName`, and a few locals in the favorites bar get clearer names and proper indentation.

A test should pin down the unchanged behaviour. A chest rule of 9×25 is stored as 8×20, a width of 0 or the chest's own size removes the rule, and a width of -3 is also dropped rather than clamped. `PageTitle(9)` and `PageTitle(8)` still return the settings and mods headings, and index 2 still shows page 1's title. A single-group search still lists up to 150 hits, while the combined view still uses `FewPerGroup`. The speed row still shows its own rule, then the fallback, then 1, and its buttons still write to the scope captured when the row was drawn. Reset-all, pressed twice, still clears only the captured scope.